When one component of an update fails partway through, for example because its temp location cannot be used, the updater should tell the user that an unexpected error happened, rather than stall or pass silently. It should also leave the update record as it was before the attempt, with no backup copy lying around.

In IQUpdateGoing9's UpdateProcess, the catch block logs the exception through WriteToHiddenSysErrLog and does nothing else. szResult stays unset, so the waiting side probably keeps polling until its timeout instead of learning that the component failed. My fix is to set szResult to "_ERROR" in that catch. The one exception is a ThreadAbortException, because a timeout aborts the thread and the timeout path already reports itself. Setting the result there as well could report the same failure twice. I still need to check that the "_ERROR" result reaches the user as the generic "發生未預期的錯誤，請稍後再試。" message and that the record gets rolled back.

While I'm in this code I'll also tidy two resource leaks: I'll dispose RebootPromptDlg with a using block and close the runonce key once the loop over it finishes. The test forces the failure by deleting the temp dir and putting a plain file in its place, then runs "update,close". It should pin down three things: the error message appears in the output, UpdateRecord.log equals Base followed by CRLF, and UpdateRecord.log.bak is gone.